Each test class in this suite has its own private way of swiping the camera to a snap point. They differ in swipe length, row, attempt count and how the direction is chosen, and some callers also pass coordinates. Tests should share one reliable way to reach a named area, so area navigation behaves the same everywhere.

In this file SwipeTo works out a direction once, from the snap point's x against the camera's x. It then drags 150 pixels either side of 512, at 90% of screen height, over 20 steps, for at most 3 tries, and asserts the camera has settled on the snap point. Other test files hold close copies. One drags 80 pixels over 8 steps for 6 tries. Another swipes lower on the screen with explicit coordinates. A fourth just repeats a swipe between two given x values. A fixed direction can overshoot and never come back, and three tries may not reach a distant area.

I am moving a single protected SwipeTo(string) into the shared test base, next to the other input helpers. It makes short 80-pixel swipes across the sky, up to 6 of them, and works out the direction again from the camera before each swipe. Then I drop the local copy here. Its callers, GetUp among them, should resolve to the inherited one without edits, though that still needs a look. The other classes lose their copies and their coordinate arguments. The assertion on the final snap point stays and is what each test pins down.